The player tests only build a hand-made stage with a single user, so two things go unchecked. Nothing confirms that starting a game from the real menu hands the level the chosen character, with its name and starting weapon, and that it then walks by the keys and faces the mouse cursor. Nothing covers local co-op either. With two local users, the camera focus should sit between them, zoom out by how far apart they are, and skip the single-player cursor look-ahead. Both behaviours need test coverage so regressions show up.

Today every test in this class shares a constructor. It registers scenes, loads "Menu" for one frame and overrides the session's mutation setups with Dodging and ArmorForcefield at a delay of 5. It then loads a "Players Stage" whose builder instantiates exactly one `Content.UserPrefab` under `level.playerRoot`, initializes that user, expires its armor and runs two frames. The walking test presses D in this synthetic stage. That checks movement but never the path a player takes: menu, Return, the Start button, then the host's area. The fixed single-user stage also rules out a co-op case.

The menu-started test cannot share that setup, because the constructor has already moved past the menu into a stage. So I'm turning the constructor into a `Stage(int users = 1)` helper that each rules test calls first. That lets the new menu test do its own thing. It loads "Menu", runs frames, presses Return, clicks the object named "Start" through `UIInteraction.Click`, waits about 70 frames and takes `Level.current.users.Single()`. From there it checks that the user is active, is named "Scavenger #1" and holds a "Pistol" in slot 0. Holding W with the mouse at the right edge should carry the user more than 1.5 units and drive the animator's Speed to 1. The body should face the cursor within 5 degrees. I'm loosening that angle from 2 degrees because it's a real level, not a flat stage. The frame counts are guesses at load time and may need tuning. `Press` moves up so this test can use it. The old D-key test goes away, since this one covers walking and facing more honestly.

For co-op, the stage builder takes an array of users instead of instantiating one itself. The registered scene lambda creates `users` prefabs and passes them in. The builder assigns them to `level.users` and parents each under `level.playerRoot`. Before loading the stage I set `Persistency.LocalUserCount.value = users`, since the game probably reads the local user count from there and the camera focus likely depends on it. The helper loops to initialize each user with its index and expire each one's armor. It keeps `user` pointing at the first.

I'm dropping the forced mutation setups along with their `Mutation` factory. The dodge and forcefield tests rely on those mutations being available, so I still need to check that the session's default settings provide Dodging and the forcefield mutation. Otherwise those tests will fail for the wrong reason. Another spot to check is whether leaving `LocalUserCount` at 2 leaks into later tests. The single-user path resets it to 1, but the menu test never sets it, so it may depend on EngineTest resetting persistent values.

The co-op test builds a two-user stage and adds a `CameraFocus` with `zoomOutBySeperation` set to a linear curve from (0,0) to (10,5). It places the users at x = −3 and x = 3 with the mouse at the screen's right edge and runs three frames. It should pin down three things: the focus sits at x = 0, the zoom-out distance is 1.5, and the look-ahead offset is zero despite the cursor. The expected 1.5 follows if the focus feeds the curve half the separation, which is 3. If the implementation uses the full distance, that expectation has to change.

Every existing rules test gets a leading `Stage()` call so its behaviour stays as before.